The Take Off Calculations report does not appear where the other Project-area reports are listed and ordered. It should appear there with its title "Take Off Calculations", its description, its sort position and its "TOC" short code, so users can find and print it like the others.

The TakeOffCalculationsReportViewModel carries only the ReportDisplayOptionsModel and ViewId attributes. Nothing gives it a group, an area, a display name, a description, an ordering value or a short code. The sibling project reports are getting that metadata as a Report attribute on the class: Project Summary at 0, Project Notes at 10, User Defined Columns at 20, Currency Summary at 40, Currency Analysis at 50, Cash Flow Results at 60, Risk and Opportunities at 70, To Do List at 80. I'm doing the same here rather than keeping a separate registry, so the report's identity lives next to its ViewId.

I'm using ReportGroup.All and ReportArea.Project with sort value 30, which fits between the user-defined columns report and the currency summary. The short code "TOC" should be unique among the codes in use; those shown are PS, PNR, UDC, CS, CAR, CFRR, RO, TDLR, R1, R2, G, CSR, CSRR and RCAR. A test should check that the class exposes the attribute with these values, and ideally that order values within an area and short codes across reports do not collide.